When a player refuses the user's contract offer and asks for higher wages (inbox message 211), the message has no button. The user has no way from the inbox to make a better offer, even though the bid stays open as the player's counter-offer. The message should offer a way to reopen the contract negotiation at the wages he asks, the same way message 208 already does.

DrawActionButton shows the inbox's ActionBtn only for messages 203, 233 and 208. It labels the button with the text param at index 4, 2 or 1. For 208 it closes the inbox modal, opens the player's profile and calls ShowContractOffer. Message 211 gets no button at all, so a refused offer leaves the user stuck. A 211 that actually carries a counter-demand has a nonzero value in Params[3]; I take that as the asked wages. A 211 without one has nothing to negotiate, so it should stay buttonless. I can't borrow a label from the message's params the way 208 does, so I'll use the translated "string-negotiate-contract" text. The click routes 211 through the same branch as 208, since the contract part already starts from the player's demand.

The profile screen's comments need to mention 211 too, and a test should pin the flow down. Offer below his demand, get 211, and tap its button. The wages field should show the asked wages, and a raised offer should sign him at those wages.